Opening the HUD inventory can throw an index-out-of-range error and leave the collectibles or weapons panel half filled. The collectibles slot count includes NPC collectibles even though the panel never shows them, and both panels grab a slot for every entry before deciding to skip it. Once the last slot is used, a skipped entry still reaches past the end. The panels should fill without errors, and the collectibles count should leave out NPC collectibles just as the panel does.

The collectibles section makes two passes over `itms`. The first counts `nitems`: entries whose key the explorer has, whose `collectibles_count` for the type is above zero, and that are `hud_inventory` and `itm_collectible`. The second fills `items[itm]`. It skips `npc_collectible` entries and a few others, and it reads `items[itm]` for its `hud_item` before any of those skips. The count never leaves out NPC collectibles, so it can be higher than the number of entries actually drawn. That mismatch probably leaves extra slots in the panel. Worse, the early fetch means that after the last real entry takes the final slot, any later entry that is about to be skipped still indexes `items[itm]`, which can be out of range. The weapons pass has the same ordering fault with `weapons[itm]`, ahead of its `npc_collectible`/`itm_collectible` and `key_is_on` skips.

The fix has two parts. I'll add `!npc_collectible` to the counting condition so it lines up with that skip in the fill loop. I'll also move each `hud_item` fetch below the skip checks, so a slot is only touched for an entry that will really use it. I could wrap the fetch in a bounds check, but that would hide a count mismatch rather than fix it.

The old comment noted that the count also ignores the fill loop's other skip condition, which probably involves `key_is_on`. That check still needs a look to confirm whether the count and fill loop fully agree. How `items` and `weapons` are sized from these counts also still needs checking.

A test should pin down a few cases. Inventories with NPC collectibles and with zero-count collectibles should show no thrown exception and a slot count equal to the entries shown. Items placed after the final filled slot that get skipped should cause no error.